The parameter file load and save routines carry dead and redundant code around the year field. Both load paths, the 48-byte one and the 119-byte one, build a four-byte `help` array from bytes 3 and 4 of the header and never use it. The save path allocates a four-byte buffer and then immediately overwrites it with the converted year. This clutter makes the header handling harder to read. I want it cleaned up so the code says what it does, with no change in behavior or file format.

In each load routine, the code reads the header into `data` and then builds `help` as { 0x00, 0x00, data[0x03], data[0x04] } under an "Umwandeln" comment. Nothing in the lines after it reads `help`. The next thing that happens is the PARAM_ID compatibility check. The save routine declares `help = new byte[4]` and then reassigns it from `CM_AUX.Integer.Integer_To_BigEndian_Byte(DateTime.Now.Year)`, so that first allocation is wasted. The generic name `help` also hides the fact that the array holds the year.

I'll delete the unused `help` arrays from both load paths. In the save path, I'll declare the array once as `Year`, initialized straight from the conversion call, and write `Year[2]` and `Year[3]` into data[0x03] and data[0x04]. The other save code I'm touching gets this same declaration pattern with `Year`, so the two writers will match. I'm not moving the year into a helper or checking it during load, because the goal is tidying, not new behavior. The existing comment that only the low two bytes are stored, and that years above 65535 would not fit, still applies unchanged.

I need to confirm that `help` has no later use in either load block before removing it, because a stray reference would break the build. In the other file, the `Dispatcher.Invoke(d, (Object[])null)` calls are simplified to `Dispatcher.Invoke(d)` in the same cleanup pass. A test should save a file and check that byte 0 holds PARAM_ID and that bytes 3 and 4 hold the high and low bytes of the current year. It should also load both file sizes and confirm they are accepted or rejected exactly as before.